The start-up tests keep their own copy of the child-process launcher. It is nearly the same as TLinksEnv.RunChild except for the child entry class, the exe name, and how Run is invoked. The two will drift apart. Fixes to the shared launcher (assembly resolution, Mono handling, timeouts, error reporting) should reach every test that spawns a child. The wanted outcome is one launcher that any test class can point at its own child entry, with StartJobsTests using it and its duplicate gone.

Today TLinksEnv.RunChild compiles a small launcher executable, tlinkschild.exe, into the given directory. The launcher resolves dependencies from the directory named by the TLINKS_TESTS variable and calls TorroNix.Tests.TLinksChild.Run with the command-line array. StartJobsTests has a private RunChild that repeats all of this. It differs in three ways: it writes startchild.exe, it targets StartJobsChild, and it invokes Run with no arguments because StartJobsChild.Run takes none. It also repeats the Mono branch, the 90000 ms wait, the key=value parsing and the "error" assertion.

Instead of keeping a second copy, I will let the shared RunChild take the entry class name as an optional parameter. Its default is nameof(TLinksChild), so existing callers don't change, and the name is spliced into the launcher's GetType string. To keep one invocation form, StartJobsChild.Run becomes Run(string[] args), matching TLinksChild. The launcher then always passes the argument array, and since StartJobsChild reads its own command line anyway, it can ignore the parameter. StartJobsTests calls TLinksEnv.RunChild("start", dir, args, nameof(StartJobsChild)) and drops its private helper. The System.Diagnostics and System.Linq usings go with it.

A few details need checking. The entry string is pasted into C# source, so it must be a plain class name in TorroNix.Tests, which nameof guarantees. The exe is now always called tlinkschild.exe. Each test uses a fresh TLinksEnv.NewDir, so that should not collide, but the directory-based behaviour under test is worth a glance. The StartJobsTests cases should still get the same key values through the shared path, and the TLinks tests should still pass on the default entry.